The achievement save code hardcodes the name of the folder it writes achievement JSON files into, inside the data model's serialize method. The manager, which loads those files back, needs to agree on the same folder. Keeping two copies of the folder name invites them to drift apart, so saved achievements would silently stop loading. The folder name should be defined once and shared.

Right now `AchievementDataModel.SerializeData` declares its own local `directoryName` of "ZALVITIAAchievements". It uses that to check for and create the folder under `Application.persistentDataPath`, then builds the file path from the reference name with spaces stripped. The loading side in `ZALVITIAAchievementManager` has to look in the same folder. If someone changes one string and not the other, saves land where the manager never reads. I'm making the manager the single owner of the name, as a static `ZALVITIAAchievementManager.directoryName`, and referencing it from all three places in this method. The manager owns loading, so it is the natural home for it rather than the data model. I still need to confirm the manager actually exposes that static field, and with the same value, so existing save folders keep working.

While I'm in here, I'll inline the throwaway `JsonSerializerSettings` local into the `SerializeObject` call. The output is unchanged: still indented, still default settings. The existing comment about renamed achievements orphaning old files still applies and I'm leaving it. A useful test saves an achievement and asserts that the file appears in the folder the manager reads from, and that the manager loads it back under the spaceless key.